Loan approval and other dates sent to the server follow the Windows regional settings. Where the user's culture uses a non-Gregorian calendar, such as the Thai Buddhist one, the year comes out wrong. Every date the app sends should be a Gregorian "yyyy-MM-dd" string, whatever the machine's culture.

The approval call in LoanAccountPage formats the approval date and the optional disbursement date with ToString("yyyy-MM-dd"), and no culture is passed. That makes .NET use the current culture's calendar, so on a Thai Buddhist machine 5 March 2025 is probably sent as "2568-03-05" rather than the "2025-03-05" the comment promises. The same pattern appears in the repayment, disbursement, client charge, savings, kin, deposit and dialog code, so they all need the same fix. That includes the DateTime.Today lookup on the deposit page.

I could force the culture for the whole app at startup. That would also change how dates are shown to the user, which I don't want. Instead I'll pass CultureInfo.InvariantCulture at each call site and add the System.Globalization import. A null disbursement date still passes through as null through the ?. operator. A test should set CurrentCulture to th-TH, format a known date through these paths, and expect "2025-03-05".